Any Google list or calendar whose name has an apostrophe, such as "Mom's side", comes back from the sync table with the apostrophe doubled ("Mom''s side"). This happens both when an entry is first stored and when it is updated. Names read back from the sync table should match exactly what was written. Otherwise users see the wrong name, and any code that compares stored names against Google's names can treat them as different.

When the sync table writes a row, in both the update path and the insert path, it binds GOOGLE_ENTRY_NAME as a command parameter. Before binding, it runs the value through Replace("'","''"). Doubling quotes is the old way to escape a literal that is pasted into SQL text. With a bound parameter the provider passes the value through as data, so the doubled quotes get stored as they are. ToSyncEntry does not reverse this. The existing comment in the update path already admits the problem. So "Mom's side" is stored and read back as "Mom''s side". An update that rewrites the same name would probably stack the doubling a little more each time.

The fix is to bind the plain string in both places. I am not adding an un-doubling step when reading, because that would corrupt any name that really contains two quotes. Rows that were written earlier probably still hold doubled quotes. I leave those alone, since I cannot tell them apart from names that contain '' on purpose. I need to check for any other place that builds SQL with the name, and make sure nothing depends on the doubled form.

A test should run one entry through Set, read it back with GetSyncEntries, rename it to another name with an apostrophe, Set it again, and check both times that the name matches exactly. That covers both the insert path and the update path.